The GreedyMutable reader classes for tables such as RaidRewardSlotInfo and RaidRewardSlotArray build their static deserialization context with Lazy and GreedyMutable combined, so the context does not report plain GreedyMutable. It should state the greedy-mutable mode alone, so anything inspecting the context sees the real mode.

Today each GreedyMutable reader, for example tableReader_d2bf370763714aa4a96f37f3e38c730e_GreedyMutable, holds a static __CtorContext made from FlatBufferDeserializationOption.Lazy OR'd with GreedyMutable. This context is what gets handed to OnFlatSharpDeserialized, at least as a comment in the struct-vector reader says. I read the OR as probably a leftover from a shared template. The enum is likely not a set of independent bits, so OR-ing Lazy with GreedyMutable either gives the same value or a value that is no defined option. A consumer comparing the option to GreedyMutable could then be misled. The fix is to pass GreedyMutable alone.

Since these are generated sources, the template or emitter that produces them probably needs the same correction, and every generated reader has to be regenerated the same way. That includes RaidRewardSlotArray and the struct reader that uses the global:: qualified form. A test should deserialize with GreedyMutable and assert that the context delivered to OnFlatSharpDeserialized reports exactly FlatBufferDeserializationOption.GreedyMutable.